The procedure modifier summary code passes its search criteria through a field called `eb`, a name that says nothing about what it holds. Anyone reading or maintaining this lookup has to guess its purpose. It should carry a clear name that shows it is the search criteria, with no change in behaviour.

The summary method branches on `_useSharedData`. One branch asks the shared procedure modifier broker for the summary. The other asks the medical code broker. Both pass `this.eb`, and a comment next to them notes that because both get the same argument, the search criteria apply whichever data source is configured. The field is the criteria object, but the name `eb` hides that, and it is unclear what the name stands for. I am renaming it to `_criteria`, which fits the underscore-prefixed private field style already used by `_useSharedData`. I am also updating the comment so it refers to the new name.

This is a rename only. Both branches must still pass the same object, so the behaviour is unchanged. The field's declaration, its constructor assignment and any other references elsewhere in the class still need updating, and I will check whether anything outside the class touches it. A test should confirm that both data-source paths still hand the same criteria to their broker.